The version box accepts a value from 1 to 12, but its range check looks only at the current text plus the typed character. Typing over a selection, or typing before the end, is judged wrongly. The check should judge the text the keystroke would actually produce.

Right now, textBoxValue_PreviewTextInput builds its candidate as inputBox.Text + e.Text, replaces a comma with a dot, and runs float.TryParse on the result. If the value parses and falls below 1 or above 12, the input is refused. The trouble is that a keystroke does not always append. If the user has selected "12" and types "5", the check sees "125", refuses it, and the user cannot replace the value. If the caret sits at the start of "2" and the user types "1", the check sees "21" while the box would really end up with "12".

I'll build the candidate the way the TextBox will. I take the current text, remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection, this is a plain insert at the caret. I'll update the summary comment to say the candidate is the text the input would leave, in place of any selection. The rules that come before the parse check probably still assume appending and need a look.

Tests should cover these cases: typing over a full selection, typing at the start or in the middle, and appending "3" to "1", which must still be refused.